The Monte Carlo level solver has several rough edges. The usage message printed after bad arguments names the board argument as -boardFilePath, although it is passed as -boardFileName. The goals-remaining count at the end of a game ignores color (gem collection) goals. The results log gives the move/win distribution but not the score/win distribution. The debug entry points (fall, dynamic match check, play move, find moves) do nothing at all. The solver's output should be accurate and complete, and those debug modes should actually load a board file and report on it.

Right now, when argument parsing fails, the solver throws an exception whose usage text starts with "-boardFilePath <boardFilePath>". The parser and the command lines that launch the solver use -boardFileName, as in "-boardFileName $Zone01/Export/Level02.json". Anyone who follows the printed usage gets it wrong, so the text should say -boardFileName. The other parts of the usage string can stay as they are.

For goalsRemaining, the end-of-game tally loops only over Hud.TypeToGoalIndex and adds GoalAmounts for each entry. Collect-gems goals such as "Red:10" are probably keyed through ColorToGoalIndex, since the results section later loops over ColorToGoalIndex to print per-color completion. As a result, a level with only color goals always reports zero remaining, which is misleading. I'll add a matching loop over ColorToGoalIndex before the type loop, reading GoalAmounts the same way, so both goal kinds are counted. Mixed levels should come out as the sum of the two.

In the results printing, moveWinDistRecord goes through Record.Inst.PrintMapRecord, but scoreWinRecord never gets printed even though it is collected. One more PrintMapRecord call to the same results handle fixes that. A test that checks for "Score|WinDistribution:" alongside "Moves|WinDistribution:" will pin it down.

The argument-count guard, args.Length > 3, is in the method that sets playUntilWinMaxMoves to 50, and it looks too strict. The debug modes probably need fewer arguments than a full simulation, and anything above one argument should be handed to the try-block parser, which already reports errors on its own. I'll lower the guard to > 1 and let parsing failures surface through the existing catch instead of being skipped silently.

The four debug methods are empty stubs. They need a loaded MCState, and I want them to load it the same way MCPlayerModel does. That means reading the JSON from Application.dataPath combined with FileInfo.Inst.BoardsPath and the board file name, running checkTypeNames against BoardModel's assembly, deserializing with TypeNameHandling.Auto, and building an MCState with Difficulty.Normal and no gem list. Repeating that in four places invites drift, so I'll write one private helper. FallDebug and CheckDynamicMatchesDebug just call the state's own debug methods. PlayMoveDebug logs the initial board, plays the first valid move if there is one, then logs the end board and the HUD. FindMoveDebug logs the board, the move count, and up to 10 moves. The edge case to handle is a null Moves list, because a board with no moves must not index into it. It reports a count of zero in that case. Both the move list and the state hold resources, so each path disposes them. The strategy parameters stay unused for now, because none of these modes consult a strategy.

For tests, the rules tests drive MCState directly on small boards with known gem lists, so color-goal accounting can be checked there. The solver tests run the MonteCarloRoot prefab with a real command line and check that the results log has Num Sims, a P(Win) in [0,1], both distribution records, and per-color completion lines. Another test should check that an unknown strat level produces the usage text. The debug modes still need a look to see whether the launcher routes to them with the new argument threshold.